Cloning a double-deck vibrating screen does not carry over its lower-deck moisture and lower-deck fraction settings. Any copy of the screen ends up with the wrong values or sharing state with the original, so edits to one can affect the other. Double-deck screens in general have the same gap in cloning their deck settings. Separately, importing these deck values from XML only works when the entry names match "Topdeck Moisture", "Lowerdeck Fraction" and the others with exactly the same letter case. Entries written with different capitalization are silently ignored. Both should behave reliably.

In ScreenVibratingDouble, the clone override copies Model, MoistureInOversize and Oversize, cloning the two ValueAndPercentage objects. It leaves overLowerSizeMoisture and overLowerSizeFraction alone. After the shallow copy, the clone probably holds the same references as the source, so changing a lower-deck percentage on the copy changes the original too. I will deep-clone both with Clone() as ValueAndPercentage, the same way the existing fields are handled. The related screen classes need the same fix. ScreenDouble's CloneInternals has a comment saying the four deck settings are not copied, so it will now clone overTopSizeMoisture, overTopSizeFraction and the two lower-deck fields. ScreenDoubleDeck's override will clone its lower-deck pair. I should check whether these fields are declared per class or inherited, because the same field might then be cloned twice along the chain. That would be wasteful but not wrong.

In the XML import loop, each node's Name child is compared with == against the four labels. Any difference in case means the value is skipped with no warning. I will switch to string.Equals with StringComparison.OrdinalIgnoreCase. That tolerates casing differences and still needs the exact spelling, and I do not need to normalize strings by hand. The null check on nodeName stays. nodeValue is still used without a null check, which I am not changing here.

Tests should clone a screen, change each lower-deck percentage on the copy, and assert that the original keeps its values. They should also import XML with names in mixed case, such as "lowerdeck fraction", and confirm that the matching fields get filled.